When I press Post, Quotes or Credits in the form and a file has the same name as one already moved into the Successful or Failed imports folder by an earlier post, the file is not moved. It should replace the earlier copy. Posting with one button also leaves other buttons' files locked, so those buttons cannot move them later.

In the form's post handlers, each loop opens a StreamReader on every file in the export folder before checking the glob, but only matching files reach the branches that call Close. So after Post, a quote or credit file is probably still held open, and the Quotes or Credits button cannot move it. Separately, File.Move never overwrites. If SuccessfulOrderImports (or the matching Failed, Quote or CreditNote folder) already holds a file of that name, the move throws. A successful re-import then falls into the failure path, and a failed one may not be moved at all. Meanwhile WriteAllText has already replaced the Results or Error note. I'll open the reader only inside the glob match and delete any same-named file in the target folder just before each Move. File.Delete does nothing when the file is missing, so this is simpler than a copy-then-delete. The console entry points have the same two faults and get the same fix.

The form test runs each button once. It seeds that button's two files, plus a file belonging to another button, and adds "earlier" copies of the two files to the result folders. It checks the reported message, then checks that the successful copy now starts with "CustomerCode" and the failed one with "ID,Reference". Last, it opens the other button's file with FileShare.None to prove nothing still holds it.